Several scene builders each repeat the same few lines to create a scoreboard's three player and three alien score texts. The same sprite-animator effect setup is also copied under two different names. This duplication should be folded into shared helpers so the builders stay short and consistent.

Right now this builder allocates two three-element tk2dTextMesh arrays. It fills them in a loop that calls Text with "PlayerScore" and "AlienScore" plus i+1 under score.transform. At least four scene builders repeat this loop with small variations: some use "PlayerRound"/"AlienRound" and pass null with a "-" starting text. I'll add a shared helper next to Text that takes the base name, a count, the parent and an optional starting text, and returns the array. Each site then becomes two lines.

Here the old loop passed no text argument, so the default empty string has to match Text's own default. That needs a quick check to confirm the score texts still start empty. The helper passes a null tag, which matches every existing call. The names must stay 1-based, because the scene objects are probably looked up by those exact names.

While I'm in the helpers, I'll move the private sprite-animator builder, which exists in two files (once named Effect), into one public SpriteAnimator. Its callers will use that instead.

A test should pin down the created object names, the parents and the initial texts for each scoreboard.